The player window's setup code has two small blemishes: a stray empty statement after the Stop button's caption, and a fully qualified MediaState name in one place while the next line uses the short form. Tidy both so the code reads consistently, with no change in behaviour.

The constructor-side setup in the WpfПроигрыватель window sets captions on button1, button2 and button3 and configures mediaElement1. The assignment of "Stop" to button3.Content ends with a doubled semicolon, which compiles to an empty statement and only adds noise. A few lines further down, LoadedBehavior is set using System.Windows.Controls.MediaState.Manual, yet the very next line sets UnloadedBehavior with the short name MediaState.Stop. That shows the short name already resolves in this file, so the long prefix buys nothing and only makes the two related lines look different.

I drop the extra semicolon and shorten the qualified name to MediaState.Manual. I keep the form the unchanged line already uses rather than qualifying both, because the short name is evidently in scope. Neither edit changes the compiled behaviour: the buttons keep their captions and the media element keeps manual load and stop on unload. No other file needs to change. A test has little to pin down beyond the fact that the window still builds and the media element still starts in manual mode.